When the update dialog closes the main window, either because the installer is launched or because the user presses Close, the dialog's own close handler still tries to show the owner again. That calls Show on a window that is already closed. This probably throws or brings back a dead window. The owner should be shown again only if the dialog did not close it.

At present Window_Closed always stops dpTimer and calls Owner.Show(). There are two paths that close the owner first. The first is the false case in Bw_RunWorkerCompleted, which starts setupPath and then calls Owner.Close(). The second is btnClose_Click, which closes the owner and then this dialog. On both paths Window_Closed later calls Show on a closed window. The existing comment on btnClose_Click even admits this. Calling Show on a closed WPF window is invalid. What I want is to remember that this dialog closed the owner and to skip Show in that case.

I'll keep a private bool on the dialog and set it right before each Owner.Close(). Window_Closed will check it before calling Show. I could check whether the owner is still valid instead, but WPF gives no plain "is closed" property, so an explicit field is clearer. Timing matters in btnClose_Click: closing the owner may close this owned dialog before this.Close() runs. That is why the flag is set before Owner.Close() and not after. The two doc comments need updating to match. A test should close the dialog normally and confirm the owner reappears. It should then use the close button and the setup path and confirm no Show is attempted on the closed owner.